The source SharePoint connection view needs to be brought in line with the shared authentication and profile types it depends on. The authentication mode values it checks, for no authentication, Microsoft Online sign-in and NTLM, now have different names, and the profile manager it uses to save credentials lives in the Pelvera.DMS namespace. The view should build against these types and keep its current behaviour. No-authentication connections skip profile saving and the username check. Online and NTLM connections still handle credentials and profiles as before. Without this the source connection dialog cannot be used.

Today this view compares the source authentication mode against SPAuthenticationMode.Anonymous in three places. Two are the checks around ProfileManagerBase.AddProfile and ProfileManagerBase.UpdateProfile after a connection succeeds. The third is the validation switch, where the anonymous case breaks out and every other mode requires txtS_conn_username to be filled. A second switch picks the credential-handling branch: SPAuthenticationMode.LiveID for online sign-in and SPAuthenticationMode.NTLM for the domain-qualified NetworkCredential path. ProfileManagerBase is resolved through the namespaces already imported here.

The shared enum now names these members None, MSOnline and Ntlm, so every reference to the old names has to move. The profile manager the view should call is Pelvera.DMS.ProfileManagerBase. Rather than importing the whole Pelvera.DMS namespace, I'll add a using alias that binds the name ProfileManagerBase to that one type. That keeps the existing AddProfile and UpdateProfile calls unchanged. It also probably avoids ambiguity with other types that a full namespace import could pull into scope. The sibling connection views get the same alias, so the files stay consistent. Renaming members at each call site is the direct route. Adding compatibility aliases on the enum would only hide the mismatch.

The edge case that matters most is that both switches build their value with (SPAuthenticationMode)this.cmb_Authen_Options.SelectedIndex. A rename is harmless only if the numeric values still line up with the order of items in the combo box. If None, MSOnline and Ntlm now sit at different integer positions than Anonymous, LiveID and NTLM did, the wrong branch would run silently, for example skipping credential validation. I need to check the enum's values against the combo items before trusting this. The password-update condition is otherwise unchanged. It still requires a non-blank password that is not SR.S_Conn_PwdMask and a tag that is not SR.S_Conn_EnableClearSrcPwd.

Other parts of the project use this enum and the profile manager too: the target connection view, the planner credential dialog and probably further files. Each needs the same kind of renaming. Any remaining reference to a removed member name will fail to compile, so the build itself shows what is left. The XAML item order for the authentication combo also needs a look, for the reason above.

A test should fix three things. With the combo set to the None position, validation passes with an empty username, and neither AddProfile nor UpdateProfile is called. The MSOnline position reaches the online credential branch. The Ntlm position reaches the NTLM branch that stores the domain-qualified name. A further check that each combo index casts to the intended enum member would catch any later drift between the list and the enum.